A shooter plant's bullets do not reliably credit the plant that fired them. Once a second shooter is planted, the first one's bullets carry the newer plant, so a killing hit notifies the wrong plant. A shooter can also go silent for good if it has no target at the exact moment its countdown runs out. Each bullet should carry its own shooter, and a shooter with a target should always fire once its countdown is done.

Today `Start` writes `this.gameObject` into the `cay` field of the `dan` prefab's `Dan` component. That is the shared prefab, so every copy later spawned from it carries whichever shooter ran `Start` last. When a second shooter is planted, the first shooter's bullets point at the second, and the killing hit calls `dungBan` on the wrong plant. Setting the field on the prefab at a different time would still leave it shared. The fix is to set it on each copy: `Ban` keeps the object returned by `Instantiate`, gets its `Dan` component and sets `cay` to this plant. The prefab is then no longer changed at all. A side effect is that bullets spawned straight from the prefab, not through `Ban`, now carry no plant. The helper that drops bullets on a zombie is one such spawner, so whatever in `Zombie` or `Dan` reads `cay` on a kill still needs a check that it copes with null.

The second issue is in `Update`. `count_shoot` counts down every frame while `attack` is set, but the shooter fires only when it equals exactly 0. If `target` is null on that frame, the counter goes negative. Since `Ban` is the only place that resets it, the shooter never fires again. Checking `<= 0` lets it fire on the first frame it holds a target once the time is up. A test should plant a second shooter in another lane and assert that a live pea's `cay` is still the first shooter.